When the calendar is asked to change month while a month-to-month crossfade is still running, the month grid misbehaves. A request made mid-animation either starts a second overlapping transition or gets lost, so the grid can end up on a different month than the calendar. Moves made during an animation should not disturb the running fade, and the grid should still finish on the calendar's current month.

Today, once a month grid exists, any request for a different month builds a `next` view and starts a fade-in/fade-out set, even while a previous set is still running. The comment already claims that `isAnimating` makes new moves be dropped, but the month-change branch never checks it. A second call can stack another crossfade on a grid that is about to be disposed. I'll guard that branch with `!isAnimating` so a move arriving mid-fade is ignored.

Ignoring moves alone would leave the grid stale if the calendar moved on in the meantime. So in the completion callback, after `isAnimating` is cleared and `this.month` is swapped to `next`, I'll call `MoveToDate(calendar.SelectedMonth)`, which is probably this same method. If the month is unchanged, the comparison fails and nothing more happens, so it cannot loop. Otherwise one more fade runs straight to the latest month. I'd rather do this than queue each intermediate request, which would replay pointless transitions. A test should make several rapid moves during a fade and then check that exactly one grid remains and it shows the calendar's final month.